The crash-history loader that reads the user's log.txt stores each tab-split line in a one-letter local, which makes it harder to read and review than it should be. It should use a descriptive name, in line with the wider cleanup of vague local names in the project, and behave exactly as before.

The loader reads every line of log.txt under options.files.user_path and splits it on tabs into a one-letter array. If there are more than three fields and the third is "#FRM.CRASH.001", it adds the first field (time) and the fourth (message) to crashes. Whenever the row count goes above 10, it drops the oldest row, so only the ten most recent crashes remain. The logic is correct. The problem is that the name "f" hides that the indices refer to the time, level, code and message columns described in the comment.

I am renaming the array to "fields" and leaving the length guard, the code comparison, the column indices and the trimming untouched. This keeps it a pure rename, like the other renames in the same cleanup pass. A test should still confirm three things: lines with three or fewer fields or a different code are skipped, the time and message land in the right columns, and the table never holds more than ten rows.